The shop shows every in-app product priced in US dollars, read from the game definitions, with a "$" label built locally. Players in other countries see a price and currency that differ from what the store actually charges them. A product whose definition entry is missing or has an unreadable price silently drops out of the list. The shop list should show each product with the price, currency and price label the store itself reports. Initialisation should only count as complete once that information is in.

Today Init walks the requested product ids and looks each one up in defs.products to get a value id. It then looks that up in defs.productValues and parses usdPrice with the invariant culture. Any step that fails skips the product. Each surviving item is built with "USD" and a "$" label formatted to two decimals. Inited is set and InitComplete fires synchronously before Init returns. The store never takes part, so the prices are only as correct as the definitions and are always dollars. That mismatch with the store's own localized prices is the problem.

I'll ask the billing client to query the given product ids and build InAppItems from what it returns, using the product id, price, currency and price label the store reports. Setting Inited and raising InitComplete move inside that callback. I could keep the definitions as a fallback when the store omits a product, but two sources for one price is how the mismatch arises, so the store is the only source. The defs parameter stays so existing callers keep compiling. It becomes object and is documented as unused, which also drops the defData import.

The main consequence is that Init is now asynchronous. InAppItems stays null and Inited stays false until the callback runs, so callers that read the list right after Init need checking, and should wait for InitComplete. Which thread the callback arrives on also needs a look before it touches shop UI. Products the store doesn't return are simply absent, as unparseable ones were before. A test should check that items carry the store's price, currency and label, and that InitComplete fires only after the query answers.